Two checks in the misc tests don't test what they claim. The serial-key test says the key is kept, but only re-reads settings inside the same running game, so it never shows that a fresh start gets the key back. The dev-console test spells out the keystrokes to open the console instead of opening it the way the rest of the file does. Both should check what a player would actually meet.

Today the dev-console test opens the console by hand with Ctrl+D, asserts `_DevConsole` is active, then types "add energy 50" and Return. Later in the same file, `game.DevConsole("create exception")` already does this job in one call. I'll use that helper for the first command too, and keep the `activeSelf` assertion after it. That still checks the console ends up open and stays open for the next typed line, "add energy 5; add energy 7", which still goes through `game.Run` because it tests several commands on one line.

The serial-key test calls `Globals.DataStoreGeneral.LoadSettings()` right after the key is made and compares the result. That only proves the settings can be reloaded in the same process. It doesn't prove the key survives the game starting again, and reloading settings partway through could also disturb what the exception step relies on. I'll drop that call and move the persistence check to the end, after the exception report is seen carrying the key. There I'll start a second `TestGame` over the same `game.Home` and assert that its `Settings.SerialKey` equals `key`. One thing needs a look: the new game is created while the first is still open, so I need to confirm that `Globals` points at the newly started one inside that `using`. Otherwise the check would pass just by reading the old object.